When an article's topic column is empty, deleting it from the admin article grid throws. Also, a user whose class hides the page (Page.Visible set to false) can still trigger the delete through a postback. Deleting should work on articles with no topic, and hidden pages should do nothing.

Today MyDataGrid_Delete reads the row's ID from DataKeys and builds the delete statement. It then reads the article's class, nclass, image flag and topic through an OleDbDataReader, calling rs.GetInt32(3) for the topic. Articles with no topic store NULL there, so GetInt32 throws and the cleanup never runs. I'll read that column with IsDBNull and fall back to 0. Later code that uses topicID probably needs a check that a 0 topic just updates nothing.

For permissions, pages hide themselves by setting Page.Visible=false. Event handlers still fire on postback, though. Hiding the grid doesn't stop a crafted postback, so the handler itself should return early when the page isn't visible. I'm applying the same guard to the Submit and grid handlers on the other admin pages, and I'm fixing the same NULL topic read in the edit page. A test should delete an article whose topic is NULL, and should confirm that a hidden page's delete leaves the row in place.